The default-folder picker in the PDF include settings creates a WinForms FolderBrowserDialog and never releases it. Each time the user browses for a folder, the dialog's native resources stay around until finalization. The dialog should be cleaned up promptly once it closes, and browsing should behave exactly as it does today.

SelectDefaultFolder currently builds a System.Windows.Forms.FolderBrowserDialog with an object initializer. The initializer sets Description from the "PdfInclude_DefaultFolderBrowsePrompt" resource and SelectedPath from DefaultInteractivePath. The method calls ShowDialog, and on OK it reads SelectedPath. The dialog is a Component and is IDisposable, but nothing disposes it, so its resources are held until the garbage collector finalizes it. That is a small leak that repeats every time the user browses.

The smallest fix is to wrap the construction in a using statement and let the existing if block become its body. The initializer stays as it is, and disposal also happens if the OK branch throws. An explicit Dispose call or try/finally would do the same job with more noise. I need to check that the closing brace of the if block still ends the using scope correctly, and that nothing after it refers to folderBrowserDialog. A test is hard with a modal dialog, so I'll probably confirm by hand that choosing a folder still updates the default path and that cancelling leaves it unchanged.